Facebook share links break in two ways. An incoming token that still carries a URL-encoded "=" is wrongly taken as the bare share key. Sharing from the level-up popup sends the big-win popup's key and type. Both should identify the right share.

When GameManager parses an incoming link, it splits it into pieces. A piece that begins with "share_key=" has that prefix stripped. A piece with no "=" is taken as the key itself. A percent-encoded "=" (written %3D) passes that check, so a still-encoded parameter like share_key%3D… ends up in AndroidManager.Instance.strFBShareKey unchanged. I'll reject pieces that contain "%3D" as well as "=". That keeps the current rule and avoids decoding the whole URL, which could change the other branches. The piece is probably matched case-sensitively, so a lowercase "%3d" still passes; I should check whether that form ever shows up.

In the share routine, sharePopType 0 is the level-up share path. It still reads cpopupBigwin.shareType and cpopupBigwin.szShareKey, so it sends the big-win key and type. I'll use type 1, the level-up share type, and get the key from userLvPop.GetShareKey(). The comment above it needs to say that userLvPop must be set before this runs. I still need to confirm that 1 is the type the server expects for level-up. Tests should cover an encoded parameter being rejected, a plain key being accepted, and a level-up share sending type 1 with the popup's key.